Saving the fee rows of a request currently does nothing with them: every row is accepted, but none is written back, so the fee detail lines of that request are lost. Each fee row that names its request should be stored again as a detail line of that request.

Right now jtail is a stub that returns true for every row and has no other effect. The docs say All walks the rows with it, so the true is what keeps that walk going. The problem is that it writes nothing. I want each row that carries a DsfeeQkdID key to go back into the TrDsfeeQkMx table: TrDsfeeQkMxRule.ToEntity turns the row into an entity, and dbo.Insert writes it. That pulls in MyEnt, MyEnt.CrmGroup and MyOql. A row without the key names no request, so I skip it rather than insert an orphan line.

The function still has to return true no matter what, or All would stop at the first skipped row. The key check only tests that DsfeeQkdID is present. A null or zero value would still go through, so the caller probably needs a look. A test should save a request that has several fee rows, one of them without DsfeeQkdID. It should then check that every row with the key comes back as a detail line and that the other row does not.